On the company message page, a sender can't pick a specific user as the recipient. They should be able to choose a user on the New message page, and the message should then land in that user's own inbox, for example a Branch staff member's. A message with no recipient must still be refused with "گیرنده را مشخص کنید". The test should cover this path too.

Today the MessageGoesWithItsFile test checks the missing-recipient error only through the multipart send helper, posting a file with an empty recipient to /Company/Message/Register. It never goes through the New message form, so it says nothing about whether a user can be chosen there. I want the test to drive the form the way a person would. First, submitting only Message_Subject through user.Send from /Company/Message/New to /Message/Register should still return the "گیرنده را مشخص کنید" message. Then I sign in a Branch user with SignedIn.As("Branch") and take their membership ProviderUserKey. The New page should list that key as an option value. Sending with Recipients set to the key should make the subject show up on that staff member's /Branch/Message page.

Matching on the ProviderUserKey in a value attribute ties the test to the page's markup, but it pins down that the option really identifies the user, which a name match would not. The file cases and the inbox checks stay as they are. On the controller side, Register probably needs to accept Recipients as user keys and deliver to each user's inbox. That still needs a look, along with how the form posts a picked user next to other kinds of recipient.